The scalper control no longer builds. The close/result callback delegate and its request type that the control passes along with order modifies used to be reached as `Connection.CloseCallback` and `Connection.CloseRequest`. Those names are gone, and the same types now live in the `Connections` namespace under other names. The orders panel has already moved to the new types. The scalper control needs to compile against them too, and should refer to order and position types consistently with the rest of the code. Behaviour must not change: drag-to-modify, handler unsubscription and booker-mode position drawing should all work as before.

The control reaches these types through long qualified paths. It hands `new Connection.CloseCallback(OnOrderResponse)` into the argument array for `RunModifyOrdersAsync`, which a `Task.Run` starts when a dragged order is dropped at a new price. It also names `Instruments2.Order` and `Instruments2.IPosition` in its unsubscribe calls on the data cache, in the list of orders to modify after a drag, and in the booker-mode position list passed to `ladderRenderer.Draw`. The callback type now lives in `Connections` as `ResultCallback`, and its request as `OrderResult`, so the `Connection.CloseCallback` reference no longer resolves.

I could rename every use to `Connections.ResultCallback`. The orders panel files took a different route: they declare file-level aliases, `CloseCallback = Connections.ResultCallback` and `CloseRequest = Connections.OrderResult`, and then write `CloseCallback` and `CloseRequest` directly. I'll do the same here so the two places read alike and the call sites keep the names people already know. I'm adding both aliases. The modify call only uses `CloseCallback`, but `OnOrderResponse` takes the request type, and its signature probably still says `Connection.CloseRequest`. That method still needs a look and should switch to `CloseRequest`.

For the order and position types I'm dropping the `Instruments2.` prefix and writing `Order` and `IPosition`, on the assumption that the file's existing usings already bring them into scope. The casts to `Instruments2.OrderBase` in the drag loop stay qualified for now. I need to confirm that `Order` and `IPosition` resolve to the same types the data cache exposes and that `GetPositions` returns. If they picked up a different type, the `?? new List<IPosition>()` fallback and the `orderToModify` list would stop lining up with their consumers.

Handler removal is the subtle case. The comment above it says removal works because delegate equality matches a fresh delegate for the same method and target against the one that was added. That only holds if the delegate type is identical too. So the `Action<DataCache, Order>` and `Action<DataCache, IPosition>` instances passed to `RemoveOrderAddedHandler`, `RemovePositionAddedHandler`, `RemovePositionClosedHandler`, `RemovePositionUpdatedHandler`, `RemovePositionReplacedHandler` and `RemoveOrderRemovedHandler` must use exactly the types of the matching add calls. Those add calls probably live elsewhere in this file and may still carry the old qualified names. I'll check them, although with the same underlying types the spelling shouldn't matter. The `Core2.DataEventHandler` and `Core2.PositionChangedHandler` removals are unaffected.

The callback's meaning stays the same. `RemovePendingOrder` still clears pending entries through its callback, `OnOrderResponse` still receives the result, and `sendFrom` still picks Booker or MobileScalper from `isBookerMode`. The filtering of dragged SL and TP orders through `IsPriceLessOrEqualToLeft` and `IsPriceLessOrEqualToRight` doesn't change. Other files that referenced `Connection.CloseCallback` will need the same treatment, which is presumably part of the wider move.

A test should confirm that the control builds. After the control is torn down, the data cache should hold none of its handlers, which shows the removal still matches the added delegates. Dragging an order to a new price with the pointer still inside the control should start a modify whose response reaches `OnOrderResponse` and clears the pending entries. In booker mode with an account set, positions should still draw, and a missing `FDataCache` should fall back to an empty list without errors.